Justified text set in embedded fonts that use two-byte glyph codes does not widen the gaps between words, because the PDF word-spacing operator only affects single-byte space codes. The ragged lines come out looking unjustified. Word spacing should stretch every space glyph on those lines, just as it does for simple fonts.

The canvas emits the font operator directly through `Write_Tf(Font, FontSize)`, and nothing on the canvas keeps the size. The two-byte glyph writer needs that size to express extra word spacing as TJ adjustments, which are measured in thousandths of text space: the adjustment is -wordSpacing*1000/fontSize, placed after each space glyph. So I am adding a `SetFont` wrapper that records `fontSize` and then calls `Write_Tf`. Every layout class that opens a text block (`ParagraphLayout`, `WrappedTextBlock`, the `TextLayout` namespace class, the base `Core.BelleTor.Text` layout) then has to select its font through `SetFont`. A single call site left on raw `Write_Tf` would leave a stale or zero size behind. I prefer this to passing the size into the glyph writer because the canvas already owns the text state.

The edge cases come from the guard: when wordSpacing or fontSize is 0, the writer falls back to a plain Tj. Other places that still call `Write_Tf` probably need a look. A test should check three things. A justified line in a two-byte font should emit a TJ array with the computed adjustment after each space. The trailing run should still be written. Zero spacing should produce Tj.